Online matches break or drift apart in two ways. On phones set to a language that writes decimals with a comma, the numbers we send and parse (start time, start position, tank position and rotation, life values) come out wrong or fail, because the payloads already use commas as field separators. And some messages that must arrive are sent unreliably (start time, chosen level, life updates) and can be lost. Incoming messages are also handled only one per frame, so bursts lag behind. Both players should see the same state whatever their phone's locale.

Today MultiController formats and parses every numeric payload with the current culture. Time.time.ToString() builds the ReceiveStartNum payload, Convert.ToSingle reads it back, float.Parse reads the start position and the "x,z,bodyYaw,turretYaw" position string, LifePlayer sends l.ToString(), and InitializeGame joins the enemy coordinates with plain string concatenation. Under a culture whose decimal separator is a comma, 2.5 becomes "2,5", so splitting on ',' yields the wrong number of fields, and a peer on a different locale misreads a dot-formatted value. The fix is to pin every number that goes on the wire to the invariant culture, on both the sending and the parsing side. I will not try to switch the field separator instead, because that changes the protocol and still leaves parsing tied to the device locale.

The second problem is delivery. MessageToGPGS already takes a reliable flag, and InitializeGame passes true for ReceiveStartPosition, but ReceiveStartNum, ReceiveSelectedScene and ReceiveNewLifeValue go out unreliable. Losing the start number stalls the host election, losing the scene choice leaves the guest in the menu, and a dropped life value leaves the two sides disagreeing about health. These three should go reliable. The per-frame ReceiveOpponentPositionRotationTurretRot stream stays unreliable, because it is resent constantly and a stale packet is worthless. The existing test already asserts that the last sent message is unreliable.

Third, incomingGpgMessages is drained at most one entry per Update. If a few messages arrive in one frame, later ones wait several frames, and each frame the display is one step further behind. I want Update to handle everything queued, in arrival order, so the last life value wins within the same frame. The doc comment on incomingGpgMessages needs to say this. Order matters because later values override earlier ones. Handlers that trigger a level load halfway through the drain probably deserve a look, since the old behaviour spread those across frames.

On the test side, the JobTests constructor sets CultureInfo.CurrentCulture to invariant so existing assertions, which build expected strings with + on floats, stay deterministic whatever machine runs them. xUnit builds a new instance per test, so a culture change inside one test does not leak into others. In the position test I will switch to a cloned culture with ',' as the decimal separator and '.' as the group separator. Then I feed "3.5,4.25,90,45" and assert that the enemy lands at x 3.5, z 4.25, and that the outgoing position message starts with "2.5,-1.5,". That pins down both parsing and formatting, so the sending side in the position broadcast must use the invariant culture too.

I will extend the peer-connect test so it expects the first send, to "p_2", to be reliable, and the scene selection to be reliable as well. The life test gets an assertion that its single send is reliable.

The one-per-frame test becomes one that queues two ReceiveNewLifeValue messages, 60 and then 40. It checks that the enemy is still at full life before Run, and at 0.4 after a single frame. That proves both that everything is drained in one frame and that ordering holds.